The slider sometimes opens at its first step instead of the configured default. The step values are limited to two decimal places, but the default is not, so a default with more decimals matches no step. The slider should start on the step the default names.

When a default value is given, `m_currentStep` is found by comparing each step's `Value` string with `float.Parse(defaultValue, CultureInfo.InvariantCulture).ToString()`. The step strings have also been passed through `ValueData.Round`, which limits them to two decimal places. The default never is. So any default whose formatted form has more than two decimals can never equal a step string. `FindIndex` then fails and the code falls back to step 0 without any warning.

The fix I prefer is to send the default through the same `Round` after `ToString`, so both sides are formatted the same way. That is better than loosening the comparison, for example to a numeric tolerance, because the displayed strings stay the single source of truth. `Round` is a private instance method, but it only reads its `source` argument, so making it `public static` is harmless and lets me call it here. A default that is already rounded still matches as before. A default that matches no step after rounding still falls back to step 0. I still need to check whether `Round` splitting on '.' behaves with the current culture's `ToString`. A test should pin down that a default with more than two decimals selects its matching rounded step.